Several tracker threads can detect a lost device at about the same moment. When that happens, the disconnect handling can run in parallel and race. The likely results are more than one reconnection polling timer and a DeviceDisconnected event raised more than once. The disconnect path should behave the same however many threads hit it: one poll timer, one disconnect notification, and consistent connection flags.

SetDeviceDisconnected sets _failed and clears _firedDeviceConnected. It then checks whether _devicePollingTimer is null. If it is, it creates a System.Timers.Timer with the ConnectionPollRate preference as its interval, wires OnTimedEvent, enables it and raises DeviceDisconnected. Nothing guards that null check. Two tracker threads can both see null, so both build a timer and both fire the event. One timer reference is then overwritten, but that timer keeps elapsing. I'll wrap the whole body, including the flag writes, in lock(this). That makes the check-and-create atomic and keeps the flags consistent with it.

Raising DeviceDisconnected while holding the lock is a risk. A handler that blocks on another thread which needs this lock could deadlock. I'm accepting that to keep the single-fire guarantee. Locking on this exposes the lock to outside callers, but I'll match what I expect elsewhere here. Whatever reads or clears _devicePollingTimer, probably OnTimedEvent or the reconnect path, still needs a look to see if it should take the same lock. A test should call SetDeviceDisconnected from many threads at once and assert that exactly one DeviceDisconnected event and one timer result.